The offset/gain controller class has accumulated noise that makes it harder to read and review. It fully qualifies a type that could be referred to by its short name. It casts values that are already the right type or convert implicitly. It zero-fills freshly allocated arrays by hand, and it stores results in temporaries only to return them. It also builds channel masks in two steps. I'd like this tidied so the intent of each method is obvious. Behaviour must stay exactly the same, including the device read/write sequences, the channel masks and the error handling.

This is a readability pass with no behavioural change. I want every edit to be one the compiler treats as equivalent. The class talks to hardware through m_dzClient, and a subtle change in a mask or an address would be a real regression. So for each simplification I ask whether the types and values reaching the callee stay identical.

The field m_dzClient is declared with the long qualified name of IUnitToolCommonOperationControllerFXV. That interface lives in a namespace ending in UnitToolGroup.UnitToolCommonOperationControllerFXV. The class's own namespace continues past UnitToolGroup with a different segment, so the short name only resolves if a using directive brings that namespace in. I still need to check that one exists. If it doesn't, I add it rather than keep the long form. I also need to make sure no other type with the same short name is in scope.

The redundant casts follow one pattern. The literal 0x0701 passed to GetSystemInformationData converts implicitly as a constant, so (ushort) adds nothing. SYSTEM_INFO_SUPPORT_TYPE_NAME_ADDRESS is the same only if it is a const whose value fits the parameter type, or is already ushort. I'll confirm its declaration before dropping the cast.

In the support-type check, Convert.ToInt32 on SYSTEM_INFO_SUPPORT_TYPE_NAME_VALUE is a runtime call around what is probably an integral constant. The & with the ushort supportTypeData promotes to int either way, so the comparison against 0 is unchanged. I should still verify the constant isn't declared as something like a string or enum, where removing the conversion would change meaning or fail to compile. The same applies to value = (uint)bitValue[0]. Dropping the cast is fine only if bitValue's element type widens implicitly to uint, which it probably does. The 0x0001 mask passed to SetChangeAllow fits in uint, so the cast there is also noise.

The hand-written loops in SetOffsetTI and SetGainTI set each element of a newly allocated short[] to 0. C# arrays are already zero-initialised, so the loops do nothing. Removing them keeps the dummy arrays at length m_ChannelNum, all zeros, exactly as SetOffsetGainTI saw before. The temporaries in SetOffset, SetGain, the TI variants and BuildDeviceString are just returned, so returning the expression directly is equivalent. In the range-writing method and ChangeChannel, tmpSelectCh starts at 0 and is OR-ed once with (uint)(1 << channel). That equals assigning the shifted value directly. I'm renaming it selectCh and keeping the same shift, so its behaviour for out-of-range channel values is unchanged. I'm deliberately leaving alone anything whose semantics I'd have to reason about further. For example, I won't touch the comment about only channel 0 being reset in the DA defaults path, because that is a behavioural question, not a cleanup.

The existing tests should pass untouched, and that is the main check. If I add anything, it should pin down a few things. SetOffsetTI and SetGainTI should forward a zero array of length m_ChannelNum for the unused side. ChangeChannel and the range write should pass 1 << channel to SetChangeAllow, both when enabling and when disabling. The support-type check should still reject data whose masked bits are zero. A mock of IUnitToolCommonOperationControllerFXV that records arguments to GetSystemInformationData would show that the 0x0701 address arrives unchanged.